Turning a row from the oik_alerts SQL queries into a TmAlert has no single shared path today. Alert queries should produce correctly filled TmAlert objects in one consistent way. That includes queries that return only active unacknowledged alerts and so do not select the active/unack columns.

TmAlert exposes computed members such as HasTmAnalog and ImportanceName, but it has no way to build itself from a database row. The row shape is a plain DTO whose property names match the oik_alerts columns. I want a static CreateFromDto on TmAlert so that every alert query maps rows the same way. I prefer that to repeating object initializers at each call site. Callers elsewhere probably need to switch to it, and that still needs a look.

The edge cases come from nullability. A null alert_id becomes an empty byte array, and null type_name, name and value_text become empty strings. A null class_id becomes 0. A tma of 0 means there is no telemetry address, so TmAddr stays null; otherwise I build it with TmAddr.CreateFromTma using tm_type cast to TmType. The key rule is that a null active or unack means the query did not select those columns, and such queries only return active unacknowledged alerts, so both default to true. I leave cur_value unused.

Tests should pin down the true defaults, the tma-zero null address, and the empty-string and empty-array fallbacks.